Colors kept in Config as text (the form Color.Format writes, like "74,101,151") have no direct read path. Every caller has to fetch the string, check for null and parse it by hand. One call should return the stored color, or a supplied default when nothing is stored.

The Color type already knows how to turn itself into text with Format and back with Parse. Config hands out strings through GetStringValue(type, name, default). What's missing is the small join between them. I add a static GetConfig(Type, string, Color) on Color that asks Config for the string with a null default. If nothing comes back it returns the caller's default, otherwise it runs Parse. Passing null rather than a formatted default string means the default never makes a round trip through text. I don't add a setter. Writing stays with Format plus the existing string setter, and whether to add a matching writer probably needs a look later.

A test should store "74,101,151" under one name and expect Color(74, 101, 151) back. It should also ask for a name that was never set and expect the default, Red. Malformed text simply goes through Parse unchanged.